When a simulation produces several results, they can end up with the same result key. The key is read as one above the highest key already in the database, and the simulation asks for all its keys before saving any results. Each result should get its own key. The results-job tests also carry a synchronization-context workaround that should be dropped so they run like the rest of the suite.

Right now GetNextResultId opens a context and returns the database maximum of ResultGuid plus one on every call. A simulation takes the keys for all its results before it saves them, so each call sees the same maximum and gets the same key. I'll keep the database read, but only on the first call, and hand out later keys from a counter guarded by a lock. A sentinel of -1 means "not read yet". An empty table gives 0, so the first key is still 1. One thing to check is whether anything else writes results without going through this object, because the counter would not see those keys.

In ResultsJobTests, the constructor turns off WindowsFormsSynchronizationContext.AutoInstall and installs a FormContext that posts continuations through Form.BeginInvoke. Dispose undoes both. The comment blames continuations on runner threads that never resume. I probably misread duplicate keys as hung awaits, so I'm taking the fixture out. A test should check that one simulation's results get distinct, increasing keys and that the overview graph completes without the custom context.